The system has register names for EPGU statements on technical estimation and for statement status history. It has none for four other kinds of EPGU statement: issue of certificates, issue of temporary certificates, issue of temporary permits, and conclusions for educational organizations. These registers need proper Russian display names so they can be created and shown alongside the existing ones.

The constants class in IS.DaldeNia.Platform.Core.Data.Consts holds human-readable register names. One is RegisterEPGUTechnicalEstimation ("Реестр заявлений ЕПГУ на техническую экспертизу"), and another is RegisterEPGUStatementStatusHistory. Four new EPGU statement registers are coming, and each needs a display name of its own. I am adding four string constants after the technical estimation entry and keeping the existing naming pattern: a "RegisterEPGU" prefix and a title that starts with "Реестр заявлений ЕПГУ на …". Keeping the names in this shared class, instead of writing literals wherever the registers are defined, keeps them consistent and easy to find. One identifier, RegisterEPGUTimeResolutionIssueStatement, reads oddly for "временных разрешений", but its text is clear, so I follow the requested wording.

The constants alone do nothing. The code that declares or seeds registers probably needs entries that reference them, and any migration or metadata that keys on register names needs a look. A test should check that each new register is created with exactly these titles and that no two register names collide.